The colour-conversion helper used by the shading renderer has a name that says nothing about what it does. ServerTable.ConnectCondition hides that it converts a colour between colour spaces. Readers of the shading code have to open the helper to understand what each call does. The call sites should read plainly as colour conversion.

In the shading code, the 256-entry function lookup and the per-vertex mesh colours both go through ServerTable.ConnectCondition. That helper converts a colour (components 0 to 1) from the shading's colour space into the surface's colour space, passing through RGB. The behaviour is fine. The names are the problem, and the same goes for its sibling ReplaceServer, which computes a gray value from RGB bytes. Related classes such as Directory and IconDictionary have the same issue. All of these are being renamed together to ColorConversion.Convert, RgbToGray, SurfaceGraphicRenderer and ImageDrawer.DrawImage.

In this file I only update the two Convert call sites. The arguments stay the same: the offset is 0 for the function table and 2 for mesh vertices, and the later scaling by 255 is left alone. This is a pure rename, so there is no logic to test. A build will confirm that every reference resolves. I still need to search the project for leftover uses of the old names, since callers elsewhere would fail to compile.